The partial class file for the diagnosis control is named "DiagnosisControl.2.cs". That name says nothing about what the file holds. Give it a descriptive name that reflects its content (the modular texts), so maintainers can find it. Comments that mention the file should point to the right name.

This file holds the form owner in the Diagnosis namespace and an empty SI2C static class in AlneZo.Service_I2C_EnDat. Its header comment and the summary on SI2C both point readers to "DiagnosisControl.2.cs" as the file that imports the namespace. The numeric suffix is probably only an ordering artifact. Since the partial file is being renamed after what it contains, the modular texts, these references would go stale. I'll update both comments to say DiagnosisControl.ModularTexts.cs. The code itself stays the same: the using of ConnectionClassLibrary, the namespaces and the empty class.

The real work is the rename elsewhere. The partial file moves to its new name, and any project file entry or DependentUpon link for the form designer probably needs the same update. I still need to check that. Nothing here changes behaviour. The check is that the build still compiles the renamed partial, and that a search finds no other "DiagnosisControl.2" mentions.